The options page needs to ask each primitive kind's document factory for an editor of that kind's defaults. Today the factories offer no way to provide one. Kinds edited in the WPF properties panel have no WinForms defaults editor, so they should simply report that they have none.

Right now BaseDocumentFactory<TViewModel> implements IDocumentFactory only through CreatePropertiesViewModel, which builds the TViewModel by reflection. I am adding CreatePrimitiveDefaultsEditingUi(IPropertiesViewModel) to IDocumentFactory so the document factory service can reach it through CreatePrimitiveDefaultsEditingUiByPrimitiveType. That means every factory has to implement it. Putting a virtual default here that returns null covers all WPF-edited kinds at once. The two-parameter BaseDocumentFactory<TUi, TViewModel> then creates its TUi, probably by overriding this method. I prefer that to an abstract member, which would force boilerplate into each factory.

Null means "no editor", and the interface documentation says so. Callers therefore have to check for null, and the options page probably needs a look to make sure it does. The service's GetFactory probably throws for unknown types, so callers should test IsSupportItemType first. A test should check that a factory with only a view model returns null and that a TUi factory returns an instance of its TUi.